A scan by random address can stop before it finishes. This happens when a short address was already recorded as a single answer and is then returned again by the commissioning step. The scan-done notification must always fire, with each address reported once, so callers are not left waiting.

In this method, shortAddressesComissionResult is a dictionary that may already hold entries for addresses that answered the scan on their own. When there are addresses to commission, or the discovery results show uncommissioned devices, the code walks the results of _comm.CommissionUncommissionedDevicesAndDevicesOnShortAddress and calls Add for each one. Add throws when the key already exists. So if an address comes back a second time, an exception leaves the method, and OnScanByRandomAddressDone is never called.

I'll switch to the indexer assignment. It sets the value to true whether the key is new or already there. This is better than a ContainsKey guard because the result is the same with less code, and a duplicate only means that address succeeded. I'll update the comment to match. A test should pre-populate an address as a single answer, have the commissioning call return that same address, and assert that the done event fires with the address present once and marked true.